In the ticket editor, the waste type and container type boxes do not follow the ticket. When the view model changes them, for example when the customer's default waste type is applied or a booking picked from the booking list fills in the container type, the ticket data is updated but the combo boxes keep their old selection or stay blank. The operator then sees something different from what will be saved. Both boxes should always show the ticket's current waste type and container type, whatever set them.

At present the form sets the selected item of cmbWasteType and cmbContainerType in only one place: the general refresh routine that also fills the ticket label, the sub-location list, the sub-ticket list, the charge and the validation. That routine looks up the WasteType matching the ticket's WasteType code and ServiceFunction, and the ContainerType matching the ticket's ContainerType code. It wraps the two assignments in the _refreshing flag so the combo change handlers do not push the value back into the view model. When the view model raises ValidationResultUpdated, the handler only calls RefreshValidation. A change the view model makes by itself, such as a customer default or a booking choice, probably arrives through that event without a full refresh, so the boxes go stale.

I plan to move the two selections and the _refreshing guard into a small method, RefreshTypes. I will call it from the full refresh and also from ViewModel_ValidationResultUpdated before RefreshValidation. I am not running the whole refresh on every validation update. That would also clear and rebuild the sub-location items and the sub-ticket list, which is more work than needed and could disturb the operator's current selection in those lists. Keeping the guard around the assignments matters. Without it, setting SelectedItem would fire the change handlers and write the same value back, which could loop or fire extra validations. If no item matches, FirstOrDefault gives null and the box clears, which is correct for a ticket with no type.

A test should open a new ticket for a truck whose customer defaults to MSW and wait until the waste box shows MSW. It should then pick booking 5001.1 from the booking list and wait until the ticket has container type SKIP and PO-1001. Finally it should check that the waste box still shows MSW and the container box shows SKIP.